The form's partial class no longer builds. Several partial files each declare the same wininet connectivity imports, and the weather fetch still refers to a checkbox under a name the form no longer uses. The form needs to compile again, with the online check and the next-24-hours weather option still working.

Right now this weather file declares `InternetAttemptConnect` and `InternetGetConnectedState` as its own externs. At least two other partial files of `CameraCaptureForm` declare the same pair with the same signatures. Because they are all one class, the duplicates are conflicting members. The fix is to delete the copy here and in the other files, not to rename them or make them private per file. `Check_Internet` calls both by name, so exactly one declaration has to stay in the class. I still need to confirm where that surviving copy lives and that its signatures match what `Check_Internet` passes in.

The second problem is in the "Next24Hrs" branch of `FetchWeatherHtml`. It reads `timeCheckBox.Checked`, but the form's control fields have been renamed and that reference no longer fits. I'll point it at `GammaCheckBox`. That name is an odd fit for a weather option, so I want to check in the designer that this is really the checkbox wired to the next-24-hours choice. A test should cover two things: the class builds with one import pair, and ticking that checkbox makes the fetch parse from "Next24Hrs".